Listed field entries should count as reachable when they stand in the room the player is in, or close beside it, even when no other route to them is known. The door-distance code also still builds its query point in a form WalkMap no longer uses.

Right now this part of FieldNavigator has no way of asking whether an entry lies in the player's current room. Door distance is computed through `map.NearestLanded`, which is passed a `WalkMap.Place(d.X, d.Z)`. WalkMap is now being rebuilt around `System.Numerics` vectors, and `WalkMap.Place` is now a method that lays a point on a floor piece, so the call will take a `Vector2` instead. I'm adding a small `Reachable(Entry, Here)` helper. It resolves the room from `RoomGuide.Space(h.Major, h.Minor, h.Div, Places)`, and then reports true if any of the entry's spots is in that room or within `RoomThingCm` of it, using `WalkMap.InOrBeside`. If no space is found for the current major, minor and division, the helper returns false, and I don't guess a room.

The unused `patterns` and Reloaded.Hooks usings can go. `RoomThingCm` and `Places` need to exist and be in scope, and I should check what `RoomThingCm` is set to. A test should cover three cases: a spot just inside the margin counts as reachable, one just outside does not, and no resolvable room returns false. It should also confirm that door distances from `NearestLanded` stay the same with the Vector2 query.